The language test in StartTests only covers part of the title screen. It checks the title text and the options label, but not the start buttons, so an untranslated "Image shooting" button would go unnoticed. It also switches language by writing the dropdown's value directly, which skips the real path a player takes: opening the options with O and choosing from the dropdown. The test should drive the language change the way a player does and check that the start buttons' labels follow the chosen language as well.

Right now J5 reads the language label and dropdown at "Option_Canvas/Image/Content/BackGround/…" and changes language with `dropdown.value = 1`. That never opens the options canvas. It only proves that whatever listens to the value fires. The title scene builder now puts the general settings under a General_Panel inside that background, and it exposes the background path as `TitleScene.Options`. So the old literal paths are wrong as well as duplicated. It also now builds Normal_Button and Easy_Button on the main canvas with their own labels, and those should translate.

I'll build the general panel path once from `TitleScene.Options` plus "/General_Panel/" and use it for the label and the dropdown. I'll open the options with `GameHost.Key(KeyCode.O)`, the same way SceneTests does before it clicks the BGM button. Then I'll pick the entry with `GameHost.Select`, not by setting `value`. Going through the host means the panel has to be active and reachable, which is what a player needs. Setting `value` directly would keep passing even if the dropdown were hidden behind an inactive panel.

Before the switch, the test should pin "Image shooting" on "Canvas/Normal_Button/Text". After choosing index 1, it should pin "画像しゃてき", next to the existing "しゃてき" title and "言語" label. The dropdown options stay "English" and "日本語". In the restart block, the dropdown lookup needs the same new path. Since that lambda runs on a fresh start, I'll spell out `TitleScene.Options` there and not capture the outer local. The block still checks that the choice is saved: Japanese in `Localize.langage`, index 1 in the dropdown, and the Japanese title.